The automatic closing and notification processes for creative-work registrations are confusing to read. Their constructors name the record parameter `pracownik` (employee), but each process handles a registration request, not an employee. In the first closing process, `GetTypeCr` names its argument `ProcessObject`, which has the same name as the process's own member. These misleading names make the code easy to misread and mistakes more likely. I want the names to describe what the code actually handles, with no change in behaviour: closing, notifications and error counting should work as they do now.

Today `AutoTaskElemZamykanieCrPierwszeProcess<T>` takes a `T pracownik`, where `T : RejestracjaPracyTworczej`, and passes it on to `AutoTaskElemProcessBase<T>`. The object is a registration request, so `pracownik` is simply the wrong word. Close by, `GetTypeCr` takes a `RejestracjaPracyTworczej` parameter called `ProcessObject`. Inside that method the name hides the inherited `ProcessObject` member. The method only works on its argument, so a reader can easily think it reads the process's own record. The method then switches on the configured `TypCr` and casts to the Podstawowa, Rozszerzona or Pliki class, or returns null for any other type.

My fix is to rename both parameters to `wniosek` (request). That matches the domain, and in `GetTypeCr` it removes the shadowing without changing what is passed in. I considered dropping the parameter and using the inherited member instead. That would change the method's signature, and callers may pass a record other than the process's own, so a rename is the smaller and safer step. In the close method, `conf` is used once, just to pick the switch branch. I'll put the `TimeTrackingCrConfig.GetTimeTrackingConfig(...).TypCr` call straight into the `switch`. It is still evaluated once, so nothing changes at runtime.

The sibling processes share the same problems, so they need the same fixes. `AutoTaskElemZamykanieCrDrugieProcess` and the two notification processes also have the `pracownik` constructor parameter, and the second closing process has the same one-use `conf`. In the second notification process, `ProcessObject` is repeatedly cast to `RejestracjaPracyTworczejRow` to read `StatusWniosku`, `Pracownik`, `Kierownik` and `Numer`. It is probably already typed as `T`, so those casts look redundant, but that should be confirmed before removing them. The static using that then looks unused also needs checking. Several process-list builders store the view in a temporary `processObjects` before assigning it to `ProcessObjectList`. That can become a single assignment, and it must keep the `.ToList()` so the list stays fixed while records are closed.

These are renames and inlining only, so tests should show that nothing changed. For each `TypCr` value, closing should run the same branch as before. `GetTypeCr` should return the matching cast, return null for an unlisted type, and throw `InvalidCastException` for a record of the wrong class. Notifications should still go to the same recipients for each status.